The shell temperature controller no longer builds against the new shared libraries. The project is moving from the older Lorvinix share module to Lorvinix.ShareModule and the DalnoLix contracts. After the move, the command-list value type and the unit-class enum no longer resolve cleanly. The Modbus item also now exposes its raw reading under a different member name. Until this is fixed, the shell temperature points cannot be offered as Modbus extend commands, and incoming readings do not update them. The controller must compile again and behave exactly as it did before.

The controller does three jobs. getExtendCommandList loads the tank's shell temperature points through DAShellTemperature with the "byTank" condition. It turns each point into a ValueObject that pairs fTag with fShellTemGID and wraps the list in a SuccessFailResult. It fails with "无法获取列表值" when the list is missing, or with the exception message if something throws. The update path finds the point in _DataDict by fExtendGID. It sets fTemperature from the Modbus item's value, or to Nothing when there is no value, then stamps fUpdateTime. The summary rounds the average with roundNumberByDefaultUnitClass using EMUnitClass._摄氏温度.

After the library move, the bare names ValueObject and EMUnitClass are probably ambiguous or unresolved. The old and new assemblies, or the new share and contract namespaces, likely both define them. The Modbus item's value member is now mReadValue, so mValue no longer gives the read value. I will write the full name Lorvinix.ShareModule.ValueObject everywhere the command list uses it. That covers the return type, the projection and every SuccessFailResult factory call, so they match the type IModbusExtendController.getExtendCommandList now declares. EMUnitClass becomes DalnoLix.Contracts.Base.EMUnitClass. I could fix the Imports at the top of the file instead. But an import can bring the ambiguity back as soon as another namespace with the same type name is imported. The related forms and calculators in this migration also write full names, so I am following the same pattern.

Behaviour must not move. The null check and the conversion both switch to mReadValue, so a missing reading still clears the temperature and drops the point from the summary. IIf evaluates both branches. Convert.ToDouble(Nothing) yields 0 rather than throwing, so the null case stays harmless. The tag/GID pairing, the failure texts and the Celsius rounding stay as they are.

A test should check three things. The command list returns one pair per point in the tank, and it fails with the fixed message when the query returns Nothing. A Modbus item with a numeric mReadValue sets the matching point's temperature and update time. A Nothing reading leaves fTemperature empty, and the average still rounds by the Celsius unit class. The implementing class for the interface also needs a compile check.